Trees, along with bushes, trunks and stones, are cloned in the fixed hierarchy order of their prefabs. So every level places the same type at the same spots, and birds always ride the first tree type. The types should be cloned in a random order instead, so scenes look varied.

Right now InstantiateTree indexes Tree directly with TreesTypesLastNumber. The counter steps through the prefabs in the order they were found, so each round of clones repeats the same sequence. The bird batches therefore always go to the same tree type. TreesTypesRandomList already exists, and the wrap check on the sibling classes compares the counter against the random list's Count, but nothing reads it yet. I'll index Tree through TreesTypesRandomList[TreesTypesLastNumber]. That reuses the existing cycling and wrap logic, and each round still takes every type once, just shuffled. Picking a fresh random index for every clone would break that even coverage.

The same one-line fix applies to Bushes, Trunks and Stones, and the Trunks comment about hierarchy order needs updating. The header comment should say birds attach to the type drawn first. I still need to check that LoadTreesData fills the random list with exactly one entry per type before the first clone. A test should pin down that one full round uses each prefab exactly once.